The scene-building host adds every component through a generic helper that quietly reflects over the new component's public sprite-array fields and fills any empty slots with blank placeholders. That hides which scripts really need art wired in, does it for every component type alike, and makes scene setup harder to follow. I want components added plainly, with placeholder sprites supplied only where a scene deliberately assigns them. The game scene, including the status bars, pads and finish judging, must still play through bouts, continues and endings.

Right now the game scene routes every component through Add<T>, which calls AddComponent and then, by reflection, walks the public instance fields of T. Any Sprite[] field that is already allocated gets its null entries replaced with sprites named after the field and index. So Game_GetButton, Game_FinishJudge, the pads' GPadErase, Game_PlayerBorn, Game_EffectBorn, Game_FieldCtrl and Game_StatusCtrl all silently get their inspector arrays padded. That is implicit wiring nobody asked for, and it even runs on engine types like BoxCollider2D and SpriteRenderer, where it does nothing useful.

I'll call AddComponent directly at every site in this file. The call chains stay the same, for example setting size on the BoxCollider2D or assigning buttons.ckLM, since AddComponent returns the same component. The helper itself, its reflection import, and its uses in Picture, Label, Button, the logo, title, sound manager and continue scenes go at the same time. Scenes that genuinely need placeholder arrays, such as the tournament icons and the staff roll's icChr, myChr and bgChr, keep getting them through an explicit call that fills a fresh array. I prefer that to keeping reflection with a filter, because the explicit call states exactly which fields get blanks and how many.

The risk is a game-scene script that reads a public Sprite[] it expected to be pre-filled, for instance Game_FinishJudge or Game_StatusCtrl setting sprites on the status icons. Each of those still needs a look, and any that really uses its array should get an explicit assignment rather than relying on nulls. The tests should drive full bouts: knockouts into the next round, the continue screen with yes, no and timeout, the last-stage ending for each CPU level, and lives mode. Passing all of those shows the game scene still works without the implicit fill.